The dashboard does not respond to changes in the app's background status. It already reacts to dog, activity, shelter, user and workout-ended messages while it is the current page, but background status updates are ignored, so what it shows can go stale when that status changes. The dashboard should handle background status messages while it is visible. Once it is hidden, it should stop handling them, just as it does for its other messages, so an off-screen page does no extra work.

Right now the dashboard view model's IsCurrentPage setter calls SetupIsCurrentPage when it becomes true. That method subscribes to DogsChangedMessage, ActivityChosenMessage, ShelterChosenMessage, UserStatusChangedMessage and WorkoutEndedMessage and then starts the startup work in a Task.Run. When the setter goes false, it unsubscribes from exactly those five. BackgroundStatusMessage gets no subscription, so the dashboard never sees it. The summary comment over IsCurrentPage also says "five", so it has to change along with the code.

I will use the pattern that is already there. SetupIsCurrentPage gets one more Subscribe, for BackgroundStatusMessage, routed to a handler named OnBackgroundStatusMessage. The setter's false branch gets a matching Unsubscribe, and the comment changes to say six subscriptions. I could subscribe once in the constructor and leave it for the page's whole life, but then a hidden dashboard would react, which is exactly what the visibility-scoped subscriptions avoid. Each Subscribe must have its Unsubscribe in the false branch, or the page goes on reacting after it is hidden. I still need to check that OnBackgroundStatusMessage exists with the delegate signature the messenger expects and that it marshals to the UI thread if it touches bound properties.

One edge case is IsCurrentPage being set true twice without a false in between, which runs SetupIsCurrentPage again. Whether a repeated Subscribe stacks handlers depends on the messenger, and that affects the new subscription the same way as the existing five, so it is worth a look. A test should publish a BackgroundStatusMessage while IsCurrentPage is true and check that the handler runs. It should then set IsCurrentPage to false, publish again, and check that nothing runs.